The XML doc comments on the receipt bill service open with Chinese labels ahead of otherwise English text. Readers who don't read Chinese miss what each summary names. Give the class summary and the refreshStatus summary English leads that match the rest of the text.

The StkReceiveService class summary opens with a Chinese label for the receipt bill service. The RefreshStatus summary opens with a Chinese label for refreshing the receipt status. The explanation after each label is already in English, so the only trouble is that the opening words can't be read by English-only maintainers. The same kind of cleanup is happening in the stock count, out notice and aux property filling code, where labels become things like "Stock count bill service" and "Out notice bill service". I'll use that pattern: "Receipt bill service" for the class and "Refreshes the receipt status" for the endpoint.

I'm only touching comment text. The explanations of how auditing, in-stock bills and out notices affect quantities stay the same, and so do the routes and the code. The ApiDescriptionSettings group name in the out notice service still has Chinese, but that is a runtime string, not documentation, and it stays as it is. No behaviour changes, so the build compiling is the only check needed.